Opening the fast-travel dialog or working out a trip's cost can throw a null reference when a town's building list has empty entries. The stables lookup in CalculateCost has to skip empty slots, so travel costs still come out right and the UI does not crash.

CalculateCost looks up a "Stables" building in both the origin and destination towns with Buildings.Find. The predicate reads b.Type.Name directly. Town.Buildings can apparently hold null entries, probably empty building slots, so the first null reached before a match makes the lambda dereference null and throw. The fix is to make the predicate ignore null entries. Find then goes on to the next element, and if no stable exists stableA or stableB is still null, which the rest of the method presumably already treats as "no reduction". Removing nulls from the list itself would change what Buildings means for the other code that uses it, so I keep the guard local to each lookup.

The same kind of lookup runs elsewhere: TownUI.CheckFastTravel, the enchanter's smith and alchemist lookups, Town.IsAvailable, the merchants-guild sum, and the per-turn update loops. All of them need the same guard. A test should build a town with a null slot that comes before a Stables entry, and another with only nulls. It should check that the cost is computed and nothing throws.